The web UI's bound controls no longer compile against the data layer's schema types. The enumeration members they compare against, such as AttributeType.Integer, Decimal, GUID, DateTime and String, and the old AttributeAllowNull member names, do not match what the schema layer now exposes. The text box's type validation has to keep working. Integer, decimal, GUID and date input must still be checked and rejected with the same localized messages. The controls need to build again without any change to their behaviour.

The text box's validation branch checks schemaAttribute.AttributeValueType against talnerex.SPS.DataLayer.Schema.AttributeType and picks a parse attempt. Those attempts are integer, decimal, GUID and date/time. When a parse fails, it throws an Exception built from GRM resource strings such as BoundControls.SpsTextBox.NotInteger, NotDecimal and NotGuid. The comparisons use Integer, Decimal, GUID and DateTime. The schema enum now names these IntType, DecimalType, GuidType and DateType, the same way the sibling code refers to StringType. So these references no longer resolve.

The fix is to rename the references only: Integer to IntType, Decimal to DecimalType, GUID to GuidType, DateTime to DateType. The order of the branches, the parse logic and the messages stay as they are. I could add an alias or a mapping layer on the data side, but every caller has to move to the new names anyway, so renaming them directly is cleaner. The same drift hits AttributeAllowNull elsewhere. NullForbidden and NotNull become NotAllowNull, and NullAllowed becomes AllowNull. The length check needs String renamed to StringType.

One thing still needs a look: whether the enum values were renumbered or only renamed. If any attribute type is stored or compared by its numeric value, a shift would quietly send validation down the wrong branch. Renaming DateTime to DateType might also mean date-only semantics, and that could matter for how the date branch parses input. A test should feed the text box an attribute of each type. A valid value should pass. An invalid one, like "abc" for an IntType attribute, should throw with the matching NotInteger, NotDecimal or NotGuid text.